The firmware update dialog's Expert and Update click handlers each declare a hex-format flag from parsing the CAN ID text but never read it. This causes unused-variable compiler warnings and noise. The handlers should be cleaned up without changing how IDs are parsed or used.

In both bExpert_Click and bUpdate_Click, I call MultiAxisCanIdSelector.ParseCanIdString on tbCanIds.Text with an out parameter that binds a local isHex. Nothing after the call in either handler reads it. Only the returned ids array drives the logic, for example the empty-array check that logs "Firmware update: no CAN ID selected". The local is dead, and the compiler probably warns about it.

The smallest fix is to pass a discard for the out argument. I could add an overload of ParseCanIdString that takes no out parameter, but that touches the selector's API for a purely cosmetic gain, and other callers probably still need the flag. With a discard, the call, the returned ids and the rest of each handler behave exactly as before. There is no new behavior to test. A build with no warnings and the existing update flow working as before are enough. I should still check the other changed files for the same pattern.